Looking up a user's person/organization data by SQL username crashes with a NullReferenceException when no user matches that username. Callers should get a null result for an unknown user instead of an exception, so they can handle the missing user cleanly.

The method joins persons to users, projecting PersonId, OrganizationId and User. It then takes FirstOrDefaultAsync filtered on User.SQL_username == userId, so query is null when nothing matches. The next statement builds the organization list by filtering OrgPessoasAcessoOrganizacoes on query.User.Pk_pessoa. That dereference throws when query is null, as the existing comment there already admits. The fix is a guard right after the first lookup that returns null when query is null. This skips the second database round trip entirely, which is better than null-propagating inside the Where and running a pointless query.

Returning null fits what the comment says callers expect. Still, I should check the callers to confirm they handle null and don't depend on an exception. A test should call the method with a username that has no user and assert that it returns null without throwing. A matching username should still return the populated result.